Calculations that a script loads as extern objects are created as plain master calculations. Their report layout therefore cannot be tracked, and the content tree cannot walk into an extern calculation's report. Loaded externs should be recognised as externs, each with its own layout, so their pages appear correctly.

Today the loader builds the directory from the master's file name and resolves the path, rooted or relative. It then creates a plain TMasterCLC. With no master it returns the object directly. With a master it caches the object in the master's ExternInstances keyed by the full path. The content-tree code checks operations as TExternCLC and reads ExternLayout, skipping those with a negative layout. A plain TMasterCLC never matches that, so extern reports are never visited.

I will construct TExternCLC, a subclass of TMasterCLC that carries ExternLayout, in both branches. The cache dictionary stays typed as TMasterCLC, so the lookup and the returned type are unchanged. An instance already cached keeps whatever type it has. Who sets ExternLayout when a script chooses a layout, and its default, still needs a look. A test should load an extern relative to a master, check that it is a TExternCLC, and check that a second load of the same path returns the cached instance.